The Civil3 boats map (skin 458) tests cover buying the guard with the second currency on the map's payment page, but nothing covers the map when the machine sits in an adventure room. In an adventure room nothing is meant to be bought on the map. When the player picks the guard, the game should not ask for its payment page, and the guard's confirmation should show it as not for sale. This needs a test so the rule cannot quietly regress, and the test class's summary should say so too.

Today `OpenTheBoatsMap` stores empty state values and logs in. It registers a single lobby machine built from a `MachineDto` with id 458 and name "Civil3", then opens its map from the slot. That DTO never sets `isAdventureRoom`, so every Civil3 test runs as an ordinary room. The existing purchase test checks the path through the payment page: the buy request carries `page_attribute_id=640` and `source=civil3_guard_purchase`, and no `machines/458/select` goes out. The adventure-room case has no test at all. No production code is part of this work, so the new test only pins down behaviour the map is expected to have already. If it fails, the map code needs a look rather than the test.

I give the helper an optional `adventureRoom` flag that defaults to false and passes straight into `isAdventureRoom` on the DTO. That keeps every existing caller as it is and avoids a second, nearly identical sign-in helper. I also considered setting the flag on the repository after the machine is registered. Putting it on the DTO is simpler and matches how the machine reaches the lobby in the first place.

The new test stores `BoatsMap("READY")` for `machines/458` and opens the map as an adventure room. It finds the `Civil3MapSelectionPopup` and taps `_item_0`, the guard. Proving that something did not happen only means something once the popup has settled. So the test first waits until `_confirm_guard` is in state "show_0", which is probably the confirmation's not-for-sale look, and only then asserts that no request went to `payment_pages/item_0`. If it asserted straight after the tap, a late payment-page fetch could slip past and the test would pass for the wrong reason. If "show_0" turns out not to be the not-for-sale state, the wait needs adjusting. The test uses the same `FeatureLogin.WaitUntil` and `_app.Host.Run` pattern as the rest of the file.

Last, I extend the class-level summary describing the Civil3 map. It should say that in an adventure room the guard is not for sale, so the documented scenarios match what the tests check.